The start-only build of the stdio backend leaves out most of the per-difference endpoints. It cannot list differences after a given id, give a difference's change script or create scripts, list its children, or search comparisons. A client using that build can compare but cannot inspect the results. These endpoints should work in the start-only build too. Clients also need one call that returns a difference's row plus its property and sub-object differences, at /api/comparisons/{cid}/differences/{did}/details. Without it, a detail view has to stitch several requests together.

In this partial class of StdioDispatcher, GetComparisonModelsSince, GetChangeScript, GetCreateScripts and GetChildren sit inside #if !START_ONLY blocks. The ScriptPlanning and Scripting.Formatting usings are guarded the same way. DifferenceRelated and ComparisonDifferences are the handlers here that already compile in the start-only build. Sibling files do the same to the catalog-diff handler and the search handler. Whatever route table points at those methods simply has no target in that build, so the endpoints are missing there.

Deleting the guards is not enough on its own. These handlers resolve ICreateScriptCreator, IChangeScriptCreator, IScriptFormatter and ICreateScriptCacheService from the scope. In StdioHost those registrations live inside the !START_ONLY region, so I'll move them out. I'll leave IDataComparisonCreator and the draft-script services behind the guard. The DDL generation helpers and the usings in the other dispatcher files also have to come out of their guards. IComparisonService.GenerateReport probably depends on things only the full build has, so I'll guard that method and its interface declaration instead. That keeps the service compiling in the lighter build. I prefer this narrow reshuffle to a separate start-only copy of the handlers, which would drift from the real ones.

I'll rename the handlers after their routes while they are being moved: ComparisonDifferencesSince, DifferenceChange, DifferenceCreateByOids, DifferenceChildren, DifferenceCreate and ComparisonsSearch. That matches the existing DifferenceRelated and ComparisonDifferences. It probably also matters for how routes are bound to methods. I still need to check that every reference to the old names, including the route table for this file, is updated. The change-script call also has to pass ScriptingDirection.DeployingToY in place of Right; I'll confirm that this is the member the enum expects now.

The new DifferenceDetails handler looks up the ComparisonModel by both did and cid. If either is wrong it returns null, the same as the children handler. Otherwise it deserialises SerializedComparison with ComparisonModel.SerializationSettings. It returns id, name, objectType, xSchema, ySchema, status, x and y, plus children from comparisonService.GetChildren. Building children exactly the way DifferenceChildren does keeps the two endpoints identical by construction. One edge case remains: if SerializedComparison can be empty, the null-forgiving deserialise will throw, and I should check whether that happens.

The field set of the details row is my reading of what the list endpoints expose. I'll check it against what /differences and /differences/{sinceId} actually return per item, so a client can treat the details row like a list row. The short names in the list (n, t, s, i) differ from the longer names here. That is worth a second look, but I won't change the list format in this step.

A backend test should run the start-only host against two real databases. It compares twice, with a table dropped in between, then checks several things. The since-list returns only ids greater than the anchor and includes nested children such as a new foreign key. The details call reports status Different and property-level children such as a DataType with its X value. Details children serialise identically to /children. The change script contains the expected ADD COLUMN. Related, search, delta and delete should be exercised in the same test. A recompare assertion in the existing file-comparison test is a useful addition while I'm there.